Several scripts use names that don't say what they hold or do: placeholders, typos and names that don't match their meaning. In the left-joystick input script, the helper that scales diagonal movement has a vague name. Anyone reading the movement code cannot tell that it splits a step evenly between two axes. I'd like that helper and its call sites renamed so the intent is obvious, with its body tidied. Movement, animation and the stored direction must stay exactly the same. This is a readability cleanup only, in line with the other renames in the project.

The helper a_deger takes a float f and returns Mathf.Sqrt((f*f)/2), which is |f| divided by the square root of two. The joystick code uses it wherever the player moves diagonally. It scales the forward and the sideways Translate calls by a_deger(Time.deltaTime * rangeHiz) so the combined step has the same length as a straight step. It also builds rangeVector from player.transform.forward and player.transform.right, each weighted by a_deger(1), which gives a unit-length diagonal direction. The name a_deger says nothing about any of this. A reader has to work out the arithmetic to see that it is the per-axis share of a diagonal move.

The need is purely about naming. I'm giving the helper a name that means "diagonal", çapraz. That fits the Turkish naming already used throughout the project, such as SagAyak, solAyak, yerEdin and kullanılcak. It also sits alongside the other cleanups I'm doing in other scripts: patır becomes nokta, txt becomes yer, deneme becomes trackNodes, and curret becomes current. The body also keeps a temporary variable that adds nothing, so I'll return the expression directly. I'm deliberately not changing the formula to Mathf.Abs(f) / Mathf.Sqrt(2). That is mathematically the same but can round differently in the last bit, and I want this to carry no behavioural risk at all.

I considered dropping the helper and normalising the combined vector, for example (forward + right).normalized, at each call site. That would restructure the movement logic in six or more places and could shift how Translate is applied. Keeping the helper and renaming it is the smallest change that makes the intent readable.

On edge cases: the helper squares its input, so it always returns a non-negative value and throws away the sign of f. Every call passes either the literal 1 or Time.deltaTime * rangeHiz, and the direction comes from negating Vector3.forward, Vector3.right or the transform axes, so this doesn't matter. The rename keeps that behaviour intact. A non-ASCII identifier is valid C#, and the project already has names with İ and ı. Still, the file has to stay saved as UTF-8 so ç isn't mangled on another machine.

Every reference has to move to the new name: the backward-diagonal branches, the forward-diagonal branches, and the straight-back branch, where rangeVector is set to forward * -1 * a_deger(1). If any reference is missed, the build fails, so a compile is the first check. I should also search the rest of the project for a_deger in case another script calls it. It is private, so that is unlikely, but it needs a look.

A test should show that nothing observable changes. For a given rangeHiz and delta time, each joystick direction should produce the same Translate distances and the same rangeVector as before. The diagonal rangeVector should still have length 1, and each diagonal step should still total Time.deltaTime * rangeHiz. The straight-back case is worth checking specifically. There, rangeVector is the backward axis scaled by the diagonal factor rather than a full unit vector. That is existing behaviour, and the rename must leave it as it is.